After the background-location prompt, the app treats "Allow all the time" as granted no matter what the user actually chooses in settings. Location updates then start as though background access exists even when it was refused. The app's background-location state should match the permission the device really holds, so geo features do not run on a false assumption.

In both places where the "Permissions" alert is shown and OpenSettingsUI(1000) is called, the code sets AppManager.IsLocationAlways = true right away. The existing comment says outright that this happens whatever the user answers, so StartLocationUpdates proceeds even when "Allow all the time" is refused. The flag is written once the prompt appears, not once permission exists. The fix is to assign the flag from a real check instead of a constant. ILocationPermission already exposes IsLocationAlwaysPermissionGranted(), which can be awaited inside the existing async lambdas, so the value reflects what is held at that moment. I could also drop the assignment entirely and rely on a later callback, but then a user who already holds the permission would never get the flag set on this path.

The catch is timing. OpenSettingsUI is not awaited, so the check probably runs while the settings screen is still open, before the user has answered. That is acceptable only if a later grant is picked up elsewhere. I am relying on MainActivity.OnRequestPermissionsResult to set the flag, which still needs a look to confirm it does so. The comment should say this. A test should check that the flag stays false when the permission is denied, and becomes true once it is granted.